In the test host's combat scene, command points that no kill places spawn relative to a spawner that is not positioned at the board's middle, so they probably land where the camera does not frame them. They should appear within the board view, as in play.

The combat scene facts already register CommandPointsPropsSpawner with its PropsPrefabs entries (collectible, BoxCollider2D, MeshRenderer) and give CommandPointsSpawnManager a "_mask". They never place the spawner's transform, so it probably sits at the default origin. Command points not tied to a kill position are placed inside the spawn range, which is a child of the spawner. That range therefore follows the spawner away from the board. Points placed by kills do not depend on the spawner, so they look fine, and that probably hid the gap.

I am setting the spawner's position to the board's middle, (10, -10, 0), in the scene facts. I am not changing the spawn logic or the child range, because the child range is meant to hang off the spawner, and the real scene probably puts the spawner at the middle. Placing the parent keeps the range's own local offsets meaningful. The every-turn reset fix and the surge-turn test are landing at the same time. That test plays combat until the surge fires or the current turn passes 3. A test for this change should check that a kill-less command point ends up within the camera's frame.